Tapping the star1 object again while its grow-and-shrink animation is still running makes the animations interfere with each other. The overlapping runs share one step counter, so each run's grow and shrink phases can end early or run long. The star can end up permanently larger or smaller than it started. Each tap should play a complete, independent pulse, and the star should always return to its original size once all pulses finish. The step counter is also exposed as a public field, though nothing needs to set it.

Today `OnMouseDown` is a coroutine. It grows `star1` over five steps of 0.05 on x and z, swaps the material based on `colorchecker`, then shrinks it over five steps. Both loops count with the public field `star1number1` and reset it to 0 afterwards. Unity starts a fresh coroutine for every click, so a second tap mid-animation creates a second runner on the same counter. The two runners advance it together, and either can reset it while the other is partway through. The number of grow steps then no longer matches the number of shrink steps in each run, and the scale drifts.

The fix is to make the counter a local inside the coroutine, starting at 0. Each invocation then owns its own count, and every run does exactly five grow and five shrink steps. Overlapping pulses add together but always net to zero. I drop the field entirely. Blocking re-entry with a busy flag would also stop the drift, but it would swallow taps, and sound still plays on every tap. The resets to 0 after each loop stay, because the second loop depends on the first reset. `colorchecker` stays a field: it has to persist between taps to alternate materials.

Removing a public field also removes its serialized value. Any other script that reads `star1number1` would break, so I still need to search the project for references. A test should tap twice in quick succession, wait for both runs to finish, and check that `star1`'s localScale matches its starting value.